The Modbus RTU code and the ModServTCP front end carry a set of misspelled and misleading identifiers. Examples are uintID for a unit ID, eventQeueSignal, recipant, a leftover _unitID1 parameter, ReadDeviceIDReasponse, ResetRTUGOS for what is a change-of-state reset, and portNo for a value that actually selects an RTU. These names make the code harder to read and search, and in some cases they suggest the wrong meaning. The wanted outcome is correctly spelled, accurate names across these classes, with no change in behaviour. Callers of the public method whose name changes must use the corrected name.

The RTU class stores its Modbus unit identifier in a field spelled uintID. That reads like an unsigned-int type name, not a unit ID. The constructors and InitRTU take a parameter called _unitID1, and the trailing "1" has no clear purpose. The AutoResetEvent that wakes WaitonEventQueue is named eventQeueSignal. InvokeDebug loops over "recipants". None of this is wrong at runtime. It is just friction every time someone reads or greps the file, and the mistakes have spread into neighbouring files.

I want to rename in place rather than add aliases or wrapper members. Everything touched in the RTU class is private except the parameter name on the public constructors, so correcting the spellings changes only its internals and that name, and leaves its behaviour alone. The event-queue logic stays as it is. Enqueue still calls Set. WaitonEventQueue still checks eventQueue.Count before WaitOne with the same timeout. InvokeDebug still snapshots debugDelegateList.Values into an ArrayList before invoking each handler with unitID. The same goes for the other files. In GetRTUUIDList, uidss and uidsv become names that say which list holds keys and which holds the Guid values. In RTUInfoForm, the underscore-prefixed locals lose the prefix, which is normally reserved for parameters in this codebase. In the TCP receive loop, portNo really holds either the unit ID or the last IP octet and is passed to GetRTU, so rtuID describes it better.

Two renames reach beyond private scope. ReadDeviceIDReasponse is a class, so the response factory that builds it for the read-device-ID function code probably needs updating too, and that still needs a look. ResetRTUGOS is a public method on the Modbus front end. Renaming it to ResetRTUCOS matches ClearPointChangeNoAll and the COS terminology used elsewhere, such as RequestCOS. Every caller, probably in the UI forms, has to change with it, or the build breaks. I'll rely on the compiler to flag any that remain, and search for the old strings to catch reflection or designer-file references.

Since behaviour must not change, a test should mostly confirm equivalence. Enqueuing an event on an enabled RTU should make WaitonEventQueue return true without waiting, and an empty queue should time out and return false. A registered debug handler should receive the RTU's unit ID as passed to the constructor. GetRTUUIDList should still filter correctly for En, Dis and Both. A frame routed through the receive loop should still pick the RTU by IP octet when IP addressing is on and by unit ID otherwise.